The forms that use embedded icons and images, including the competence explorer, still reference resources through the Peldevio properties namespace. The resources now belong under the Neo namespace, so these references have to point there for the forms to keep finding their icons.

In the competence form, both branches of the view logic set this.Icon from Peldevio.Properties.Resources._16_COMPETENCES_ICO. The active branch and the historical branch both do this, and each then toggles the toolbar buttons. The form's own namespace stays Peldevio.forms.orh.competence. Only the resources class it reads from is moving, and the generated Resources accessor now lives in Neo.Properties. I keep the resource name _16_COMPETENCES_ICO the same and change only the qualifying namespace. The toolbar visibility logic stays as it is. The same icon is used in both views, so both branches need the update.

I qualify the reference fully as Neo.Properties.Resources. A using directive would also work, but a bare Properties.Resources, like the one in the training form, resolves against the enclosing Peldevio namespace. The same edit is needed wherever Peldevio.Properties or an unqualified Properties.Resources appears. That includes the employee form, the training form and the charts grid cell images, and other files probably have more. A build with no unresolved references to Peldevio.Properties confirms the sweep. Opening each view confirms the icon still loads.